The Office add-in's edit-profile task pane passes only a visibility check and a check that the pane HTML references the profile path. Nothing shows that the page it loads actually serves content. When a token is supplied, the pane's URL should return the real profile page, and an integration test should catch a broken page.

The properties test opens the pane through host.Automation.Properties(), asserts that the property task pane is visible, and checks that GetWeldaVoPaneHTML() contains "documents/DB1!1.1/profile". That only proves the pane refers to the right path. It says nothing about whether the server answers that URL with a usable page. I want the test to fetch the URL the pane control really holds and check the response body. Mirroring the host's request flow would be the other option, but a direct fetch keeps the test simple.

To do that, I take the "weldaVo.EditProfile" custom task pane, cast its Control to DocWebControl, and read its Url. I download that URL with a WebClient and attach the stand's server token as the X-Auth-Token header, since the endpoint probably needs authentication. The assertion looks for "<h1>Welcome</h1>" in the response. The test server probably needs to serve that page for the profile route, and DocWebControl needs to expose Url publicly. Both still need checking in the other files.